ProductManagement still returns the old TheRequestResponse names (OK, Product_AlreadyExsists). The rest of the code has moved to the renamed members, so this class no longer matches the enum. Its add, edit and delete results should use the current names so the class builds and callers get the same outcomes they check for elsewhere.

The product add, edit and delete methods in ProductManagement report success with TheRequestResponse.OK. Add and edit report a duplicate with Product_AlreadyExsists. The enum's members are being renamed, and the other managers and callers are moving to the new names: success becomes [True] and denial becomes Restricted. Unless this class follows, it will probably fail to compile once the old members are gone. A caller testing for the success value would also disagree with what this class returns.

I'll change the success returns to TheRequestResponse.[True] and the duplicate returns to Product_Exists. I'll leave Product_NotFound and Error_Processing_Data as they are. EquipmentManagement keeps Object_Already_Exsists, so I won't force a common duplicate name here. Any code that compares product results against OK or Product_AlreadyExsists still needs a look. A test should check that add, edit and delete return [True] on success, Product_Exists for a duplicate, and Product_NotFound for a missing product.